The preferences view model does not build: its string properties for licence display details, MIDI and program-change event info, raw MIDI event and output message read and write private backing fields that this class never declares. It needs to compile again with those properties working unchanged, so the preferences dialog shows these values.

`PreferencesModelView` is a sealed partial class with explicit properties like `MidiLastEventType`, whose getter returns `_midiLastEventType`. Neither this part of the class nor, probably, any other part declares that field or its siblings: the expiry, licence name, email, id, manage URL, banner, valid-until, perpetual and started/ended texts, plus raw MIDI event, program-change event type and output message. Every such reference is an unresolved identifier. Before adding them, I still need to check the other partial parts of the class so I don't create duplicate definitions.

I'll declare the missing fields as private nullable strings at the top of the class, matching the `string?` properties. I could instead turn the properties into auto-properties or attribute-generated observable properties. But the setters probably go through a change-notification helper that takes the field by reference, so plain fields keep every property's behaviour and the rest of the file untouched. A test should confirm the project builds. It should also confirm that setting a property such as `MidiLastEventType` stores the value, returns it from the getter, and raises the expected change notification.